Looking up the robot arm reference for a given robot resource scans the machine-object list twice: once to check that a match exists, then again to fetch it. That repeats the GetRobotResource calls for nothing. The lookup should walk the list once and give the same result.

At present the code asks dataService.GetMachineObjects for the RobotArmBasic objects with DeviceInformation. It then calls Any with a predicate comparing GetRobotResource(resource) to robotResource. If a match exists, it calls First with the same predicate and takes GetReference from the result. So the matching element is found twice. Each pass re-runs GetRobotResource on every arm up to the match, and the predicate is written out twice. If the sequence is lazily evaluated, it may also be enumerated twice; that probably needs a look.

I want one pass with FirstOrDefault, guarded by a null check on resources, and then I use the found element when it is non-null. The behaviour stays the same. A null or empty list, or no match, leaves robotArmReferenceReference untouched. A match still uses the first matching arm. I rename the lambda parameter to arm so it does not clash with the new local named resource.

A test should cover three cases: a null list, a list with no match, and a list with several matches. In the last case, the first match's reference must be the one picked.